The hand-maintained protobuf read code for our network containers is cluttered with locals that only copy another variable before it is used. Examples are an enum result copied into a second variable before it is assigned, an old array copied just to read its length, and a freshly read sub-item copied before the null check. The code is already dense, and these pass-through names make it harder to review and to keep consistent with the other serializer parts. I want them gone, with serialization behaviour exactly as it is now.

The read methods in this file follow a fixed shape. Each one decodes a value into a local: an `opResult` or `operationType` from a switch over the raw enum, a `readContainer` or `readPosition` from a sub-item, or a `newItems` array built from a list. It then copies that local into a second variable (`readResult`, `readType`, `container`, `position`, `items`) and assigns the copy to the object. In the `PacketCmdItems` branch, `oldItems` is also copied into `oldItemsCopy`, and that copy is used only to take `.Length`. None of these second variables are reassigned or read anywhere else, so they add nothing.

Nothing is broken here. The need is readability and consistency. I plan to drop each alias and use the original local directly, so `obj.OpResult = opResult`, `obj.Position = readPosition`, the `Length` read goes to `oldItems.Length`, and the null check and assignment use `newItems` and `readContainer`. I prefer this to renaming the first variable to the alias name, because the decoding code already reads naturally with its own names. Touching only the assignment line keeps the edit small in code that is hard to review.

I need to confirm that no edit changes meaning. The enums are value types, so copying one is identical to using it directly. `IntVector2` is assigned by value either way. The arrays and `IContainer` are references, so an alias points at the same object. Reading `oldItems.Length` in the branch where `oldItems` is non-null is exactly what `oldItemsCopy.Length` did. The null case still takes the `oldLength = 0` path. I am leaving the control flow alone, including the `if (field!=0)` guard around the copy, the reuse of `field` as the offset noted in the comment, and the `newItems != null` check. The comment says `newItems` is always allocated, so that check always passes. Changing any of that is out of scope for a cleanup.

The same pattern exists in the other serializer partials of `NetworkContainersSerializer`. On the read side there are the `bcR2`, `clcR8`, `iR13` and `tbdcR17` copies used only for a length, the `intVector2R20` copy, and the `readOpResult` and `readResourceType` copies. On the write side there are the `arrayValue` aliases in the array loops and the `val` copy fed into a switch. I will clean all of these the same way, so the files do not drift apart in style. The writer loops still read the length once before iterating and index into the same array, so that behaviour is unchanged.

The edge cases are the ones the comments describe. Repeated field-3 runs must still accumulate after the existing items. A null sub-item result must still leave the current container untouched. An unknown enum value must still reach `ThrowEnumException`. Unknown field numbers must still be skipped. Null elements in an array must still be skipped on write.

A test should round-trip each affected container and check that the fields come back equal. It should also pin the accumulation: an object that already holds `PacketCmdItems`, fed another field-3 run, should end with the old items first and the new ones after them. It should check that a null container read keeps the previous `Container`, and that an out-of-range `OperationResult` still throws. Running the existing serializer tests before and after should give identical results.